The cable-book grid is referred to in several places by column names whose spelling differs from how the columns are named, such as the comment and breaker-reference columns. When rows are moved, the comment should stay with its cable. Every reference should use the grid's actual column names.

When a row of DataGridView_Carnet_Cables is dropped, this code rebuilds it from list_value. It writes the values back cell by cell by column name, then reruns Verification_départ_importe. The comment goes to "Column_COMMENTAIRE". The other writes use mixed-case names like Column_Description and Column_Armoire, so the comment column is probably declared as Column_Commentaire. I want the name to match that declaration exactly. I won't rely on any case folding in the name lookup, which I'd still need to confirm. Renaming the grid column instead would touch the designer and the other callers, which is more churn for no gain.

The same spelling mismatch shows up in the Excel label filler, which reads the comment for #COMMENTAIRE#. It also appears in the attribute import and save paths, which use Column_REPERE_DISJONCTEUR. All of them should switch to the declared names. A test should drag a row with a comment to a new position and check that the comment moves with it and the other cells still line up. It should also check that label export fills #COMMENTAIRE# from that column.